The contract pages in namespace Jalbeno.Kontakt.Vertraege.Pages still import namespaces they no longer use, such as the Dispo controls and dialogs and the ProjektDaten namespaces. These unused dependencies clutter the file and tie the contract pages to unrelated modules. The file should import only what it actually uses.

This file's using block still pulls in Jalbeno.DataClasses.ProjektDaten, Jalbeno.Kontakt.Dispo.Controls, Jalbeno.Kontakt.Dispo.Dialogs and Jalbeno.Kontakt.ProjektDaten. As far as I can tell, nothing in the file refers to types from them anymore. The one ProjektDaten type the file does need, ts_Config, comes in through its own alias, so I can drop the full namespace import and keep the alias. I am doing the same unused-import cleanup across the other contract and Kontakt files at the same time.

The risk is that an extension method or unqualified type name quietly depends on one of these namespaces. If so, the build will show it. It could also come up in designer-generated partial code, which I still need to check. The other direct risk is that a name gets resolved to a different type. Behaviour does not change, so the test is simply that the project compiles and the contract pages open as before.